When every "Magia" object is cleared while a wave is still dropping in, for example after the first one appears and is destroyed before the next, the spawner starts a second wave on top of the first. Magias then pile up beyond one wave's worth. A new wave should begin only after the current wave has finished spawning and the scene is empty again.

Right now Update counts the "Magia"-tagged objects into i, and Spawnbool gets set once one has been seen. When Spawnbool equals debnum and i is 0, Update starts Spawn and clears the flag. Spawn waits a random delay before each Instantiate, so within a wave there are stretches with nothing on screen. If the player destroys the first Magia before the second arrives, the flag is already set again from seeing it and i is 0, so a second Spawn coroutine runs alongside the first. Nothing ties the start of a wave to the end of the previous one.

I'll add a bool that Spawn sets at its start and clears after the loop, and require it to be false in the Update condition. Trying to tune Spawnbool alone won't work, because seeing a Magia sets it again regardless of whether a wave is still running. The enemy spawner has the same pattern and needs the same guard. It also needs it on its self-deactivation check, which should not stop the spawner mid-wave. If the object is disabled while Spawn runs, the coroutine stops and the flag may stay set; that still needs a look. The test should shorten the spawn delay and clear all Magias. Then it waits for one to spawn, destroys it mid-wave, and asserts that only one Magia remains shortly after, not two.